On level 6, the SuperCar lock and its buy dialog do not follow the level actually being played. The dialog's "YOU HAVE: … CASH" line also shows the wrong amount. Both should reflect the live game state the player sees everywhere else.

When the ray hits DoorColliderCar, the code decides whether SuperCar is locked by reading PlayerPrefs "CurrentLevel". That saved pref can lag behind or differ from the level the game manager is really running. The game manager's own currentLevel picks the Levels child and its objectives, so that is the value the lock check should use. The dialog text has a similar problem. It reads PlayerPrefs "coins", while the rest of the game probably keeps the balance under "Cash". I still need to confirm that key in the shop and reward code. If it is wrong, the player sees a stale or zero balance.

Using GameManager1.instance means the manager must already exist whenever the raycast runs. The openDailog one-shot and the "super" pref stay as they are. A test should load level 6 with "super" at 0 and check that entering is blocked and the dialog opens once. It should also check that the displayed cash matches "Cash".